The settings window misbehaves in a few related ways. When the theme changes while the user has unsaved edits in the window, the open pages are thrown away and rebuilt, losing those edits. In the focused mode, a theme switch also loses the section the user was looking at. The Preferences page in focused mode still lets the user move to other disciplines instead of staying on the chosen one. A failure in "Salvar como Modelo" surfaces as an unhandled exception instead of a message. And the theme-change handler stays subscribed after the window closes. All of these should behave cleanly.

Right now the theme handler `_AplicarTema` updates brushes, then drops every cached page and reloads `_secaoAtual`. It does this whether or not the user has edited anything, so pending changes vanish. I'll return early when `_alterouNestaJanela` is set. Those pages keep the old brushes, which is better than losing edits. After a rebuild in focused mode the Preferences page comes back at its default position. So when `_focado` is set and the section is "Preferencias", I'll call `IrParaSecao(_focoSecao)` on the new page to restore the anchored section. The handler is subscribed to `ArtemisTheme.TemaChanged` but never unsubscribed. A closed window would keep reacting to theme events and stay alive through the static event, so I'll detach it in the `Closed` handler.

The confirm button calls `_SalvarTudo` bare. The existing comment already says a throw skips the toast and the focused close. Rather than let that propagate out of a click handler, I'll catch it, show `DialogHelper.Aviso` with the exception message, and return. The window stays open so the user can retry. I'm catching there, not inside `_SalvarTudo`, because it probably has other callers whose error handling I shouldn't change blindly. That still needs a look.

For focused mode, `_EnsurePreferenciasPage` builds the page only once. I'll set `NavBloqueada` and `DisciplinaSelecionada = _focoSigla` right at construction, so they apply before the first render and also after the theme rebuild nulls and recreates the page. I need to confirm `PreferenciasPage` exposes these as settable members and that `IrParaSecao` copes with a null or unknown section.

Tests should check four things. A theme change with unsaved edits keeps the same page instances. A theme change in focused Preferences mode restores the section. After the window closes, raising `TemaChanged` no longer calls the handler. A throwing save should show the dialog and leave the focused window open.